The stage editor cannot yet change a stage according to the stage's rules. A collect stage keeps its goals apart from a clearing stage, and the editor needs the right set to become the stage's live targets when the rule is chosen. It also needs to edit prop chests, caterpillars and belts reliably. Without this, edited stages carry the wrong goals.

Right now the stage object only releases its belts inline inside its clear routine. It offers no way for the editor to take the goals it keeps per rule and put them into Targets1 and Targets2. The editor holds collect goals in TempSJ_Targets1/2 and clearing goals in TempXC_Targets1/2. When RuleType is RT_Collect, the SJ lists should become the live targets, and otherwise the XC lists should. I plan to clear the live lists first and then fill them from the matching temporary lists, rather than appending. Appending would let goals from a previously chosen rule leak in. I will also pull belt release out into its own helper so the clear routine and the editor share one path. Small target edits go through a single isA switch between Targets1 and Targets2.

The test should build a stage with a prop chest, two caterpillars that share block 11, blocks marked with Id3 3031, and one goal in each of TempSJ_Targets1 and TempXC_Targets1. After applying the collect rule, Targets1[0] must be 8001 and not the XC goal 2001. The test should also assert the prop chest's first prop and that only one caterpillar remains. It should check that the caterpillar at 11 reads as hidden, pin the two ResetItemNum results, and confirm that Release nulls the reference.